The local that holds a caught exception's message has a different name in almost every removal method: msgExec, lgMessage, errorVariable, str_Exp_ERR, messageX. Reading and searching the handlers is harder than it should be. The same variable should carry one consistent, descriptive name in every handler.

In RemoveAccessories_Imapi the method declares msgExec next to exEx, both null. In the catch it stores the exception in exEx, sets msgExec to the message wrapped in empty strings, and calls RemoverApply_Error without rethrowing. Elsewhere the same role is filled by lgMessage, errorVariable, str_Exp_ERR and messageX. Nothing is wrong at runtime; the cost is that grepping for how failures are captured needs five names. I'm settling on errorMessage because it says what the string holds. I leave exEx as it is and keep the exception name in each file unchanged, except where Exp_ERR also becomes error, so the scope stays narrow.

The rename only touches the declaration and the one assignment in the catch. I still need to check that nothing later in this long method reads msgExec, and that no errorMessage is already declared in the method, which would be a compile error. Because nothing changes in behavior, a build is the real check. A test could at most confirm that a failing step still calls RemoverApply_Error and that the method still reaches its progress report.